Scripts that turn input on and off by switching a GameObject's layer use bare numbers like 2 and 0. Their meaning is only clear from scattered comments, and some call sites have none. I want these layer assignments to read by name, consistently across the item parade, book, tutorial and button scripts, without changing behaviour.

In ItemParade's reveal coroutine, each item sprite is put on layer 2 (Ignore Raycast) while its bounce-in animation plays, so it can't be clicked early. After waiting for the clip length it goes back to layer 0 (Default). Book, BookTabButton, OtterSaysButton and BookTutorial do the same with raw 2 and 0, sometimes with a comment and sometimes without. The `Layer` helper already provides `SetLayerRecursive`, so named constants belong there: `Layer.IgnoreRaycast` and `Layer.Default`.

I prefer compile-time constants over calling `LayerMask.NameToLayer` with a string at each site. A string lookup can fail quietly on a typo and costs a call every time. Unity's built-in layer indices are fixed, so constants are enough. The constants must equal 2 and 0 exactly, or the click-blocking behaviour changes. The now-redundant comments can go. A test should confirm that an item is unclickable during its bounce-in and clickable after it. It should also confirm that the book lock and tab buttons still toggle as before.